The helper service's update path refers to the update status codes through a nested path under `UpdateInfo`. That path probably no longer matches where the status enum is defined, so the manager fails to build. The update request should still be marked as called-for-update before the configuration is applied and the update is scheduled.

Today, when an update request comes in, the manager first forces TLS 1.2 for the whole process. It then calls `updateInfo.SetStatus` with `CALLED_FOR_UPDATE`, which it reaches as `UpdateInfo.UpdateStatus.UpdateStatusCodes`. After that it updates the configuration through `configManager.UpdateConfiguration`, reads `IUpdaterConfig`, and hands everything to `updaterServiceManager.ScheduleUpdate`. The nested lookup through `UpdateInfo` is the weak point. The status codes most likely now sit in the shared basic types instead. The same kind of cleanup is going on elsewhere: the `Payload` using is being dropped, `AgentLogModel` is being fully qualified, and `LoggerEntryType` members are being renamed.

I will qualify the status codes as `BasicTypes.UpdateStatus.UpdateStatusCodes`. Inside the `DotNetAgent.HelperService.Managers` namespace, that should resolve to `DotNetAgent.BasicTypes`. I prefer an explicit prefix over adding another using, because a bare `UpdateStatus` could still clash with a member on `UpdateInfo`. The integer cast and the order of the calls stay exactly as they are. A test should check that handling an update sets the `CALLED_FOR_UPDATE` status before `UpdateConfiguration` and `ScheduleUpdate` run.